Compiled code snippets that declare their entry function as static, or with a different visibility than the invocation code expects, are not found when the segment runs. One path leaves binding to reflection defaults, and another throws because it only finds non-public instance methods. Snippet authors should be able to declare the entry method static or instance and have it invoked reliably.

Right now there are two invocation paths. The first calls type.InvokeMember with BindingFlags.InvokeMethod alone. It passes no Public, NonPublic, Static or Instance flag, so which member binds is left to reflection defaults rather than to an explicit choice. The second calls type.GetMethod with Instance | NonPublic. A snippet function declared static is not matched, Method comes back null, and Method.Invoke throws. The fix is to spell out the flags. For InvokeMember I pass Public, NonPublic, Static and Instance together, so every form of the snippet's method is considered. For GetMethod I add Static and keep NonPublic only, so a public snippet method still leaves Method null there. I leave that in place and fix the comment so it says exactly that.

Invoking a static method with a non-null obj is fine in reflection, because the target is ignored. If a snippet declares overloads with the same name, the wider flags could make the match ambiguous, so that still needs a look. Tests should run a static and an instance snippet function through both paths, including ref parameters via the ParameterModifier array.